Updating the competition and cup rankings after a jump uses a hardcoded count of 30 players. This breaks silently whenever the configured number of competitors differs, because the search can run past the ranking arrays or skip players. The bound should follow the actual competition size.

After each jump in single competitions or cups, LogikaSceny walks Zawody.rankingZawodow, and for cups also Zawody.rankingPucharowy, looking for Zawody.idOstatnioSkaczacegoGracza. It then shifts that player upward in the ranking. Both outer loops stop at a literal 30. In Zawody.inicjalizuj those arrays are sized by iloscGraczyWZawodach. If that value is below 30, the loop can index past the end after it finds the player. If it is above 30, players beyond index 29 are never re-ranked.

I'm bounding both loops by Zawody.iloscGraczyWZawodach rather than by each array's Length. That matches how Zawody builds and fills the arrays, and fits the wider move away from magic numbers toward shared counts. The inner loops run from i-1 down to 0, so they stay inside the same bounds. A test should run a competition with a player count other than 30 and check that the last jumper can be ranked from any position, including the last slot, without going out of range.